Several MonoBehaviour Update methods in the effects scripts, FlickerLight among them, start by declaring a local bool that is always true and then compare their flags against it. This adds noise and misleads readers. Each check should compare against true directly, and behaviour must stay the same.

In FlickerLight.Update, a local `switch_on` is set to `(bool)true` on every frame. It is used only in the `doPulse == switch_on` and `doFlicker == switch_on` checks. It is never reassigned, so it is just a constant with an unclear name. Its placement at column zero, outside the method's indentation, makes it look like stray scaffolding. I could drop the comparison entirely and write `if (doPulse)`. But comparing against the literal `true` keeps the shape of the existing checks and makes the smallest, easiest-to-review change. The two forms are equivalent for a plain bool.

Order matters here. Pulse clears doFlicker in the same frame, and flicker clears doPulse, and that interplay must not change. Only the comparison operand changes. FlipkickController (`go`) and FireEffectController (`extinguish`) have the same pattern, and other scripts probably do too, so they should be cleaned up together. A test should confirm that pulse still wins when both flags are set, and that intensity updates as before.